When the timetable dialog is opened as a reference view, for example from PinNote's calendar button, the break timer doesn't work. The caption should show the elapsed time since opening, updated every second, and the day box should read "WeekDay". Closing the dialog should stop the timer and reset the view so the next opening starts clean, instead of leaving it inert or broken.

Right now `breakSW` is declared but never created, so anything that starts or stops it hits a null reference. `Dialog1_Close` carries no `Handles` clause, so closing the form never runs the cleanup its comment describes. That cleanup stops `breakSW` and `t` only when `_iconclick` is 1, then resets `_iconclick`. `t` also has no routine to run. The load, OK and Cancel handlers are being wired with `Handles` in the same pass. Probably the load path is what turns on the reference view and starts `t` when `_iconclick` is 1, but I still need to confirm that.

I'll create the stopwatch at declaration and attach the close handler to `FormClosed`. I'll add a small routine that sets `TextBox19` to "WeekDay". I'll also add the thread body: it loops once a second and marshals the caption update onto `GroupBox11` through `BeginInvoke`. Writing to the control directly from the worker thread would be a cross-thread call. `BeginInvoke` can throw `InvalidOperationException` before the handle exists or while the form is being torn down, so I swallow that and keep looping until the thread is aborted on close. A test should open the view with `_iconclick` set to 1, check that the caption ticks in "hh:mm:ss" form, then close and reopen and see a clean state.